When a file on a DAP player is removed, playlist entries that were matched to it by the player's clip id keep pointing at the gone file. Those entries should lose their file just as entries matched by the regular id do, so playlists show what is actually missing.

The removal handler builds a `fileMap` from each removed file. It keys the map by the device MbsId plus the entity Id, by "a:" plus the Id, and, for search results, by ClipUid and SearchResultUid. The comment says on purpose that DAP clip-id keys are left out, unlike on the add path. So an entry such as DeviceId "dap1", LocalId 77 that was resolved through a DAP file's ClipUid "77" never finds the file when it is removed, and its MediaFile stays set. The fix is to add the same key the add path uses. For files whose device is `DeviceTypes.Dap`, I parse ClipUid as an int and, when that succeeds, map the device MbsId plus the clip id to the file. A ClipUid that does not parse adds no key. I also rewrite the comment.

Once entries really go null, other code that reads `t.MediaFile.Entity` can fail. Clone is one such place, so it needs `t.MediaFile?.Entity`, and its `NotNull()` then drops those entries. I want two tests. The first pins that a DAP entry matched by clip id goes to null after the file is removed. The second pins that cloning a list with a gone entry keeps only the remaining titles.